A task's field text has nothing for the Predecessors field (ID 47) or the Work field (ID 0), so those columns can't show or export what a task links to or how much work it has. Predecessors should read the way users type them, such as "2,3SS+1d": the task ID, the link type only when it is not finish-to-start, and the lag only when it is not zero. That text must read back into the same links when it is edited. Tasks copied for pasting also need to be able to belong to a different file than the one they came from.

Today the Task class owns a regex for predecessor items and parses them inside the predecessor setter. For each comma-separated item it looks up the task by ID. It skips items that don't match, IDs with no task, the task itself, and the project summary (ID 0). It maps SS/FF/SF to a RelationEnum with FS as the default, parses a lag after stripping "+", and calls ParentFile.AddLink. The opposite direction does not exist: the field text switch handles Name, the IDs, percent complete, start, finish, resource names and so on, but has no case for 47 or 0. A predecessors column therefore can't be shown, and there is nothing to round-trip against the parser.

I want the reading and writing of this text to live together, next to the relation types. So I'm moving the parsing into a constructor on MPPRelationList that takes the file and the text, and putting a TypeString on MPPRelation. The setter then just walks the parsed list, skips a relation that points back at this task, and adds the rest. The summary-task and missing-ID filtering now happens in the list constructor. That logic is reusable elsewhere, for example in a dialog that previews links, and nobody has to copy the regex. For writing, case 47 joins predecessors with ",". Each one is written as RelTask.ID, then TypeString only when the type is not FinishToStart, then the lag only when Duration.Duration is nonzero, with a "+" in front only when it is positive. I expect a negative lag's own text to carry the "-". Case 0 returns Work.ToString().

There is one difference I need to check. The old parser built an explicit zero-day MPPDuration when no lag was given. The new constructor leaves Duration as whatever MPPRelation(file) sets by default. If that default is null, both AddLink and r.Duration.Duration in case 47 would fail. I still need to look at the MPPRelation constructor. ParentFile also needs a setter: copies made for the paste buffer probably have to be re-homed when they are pasted into another file, and a get-only property blocks that.

Tests should cover a round trip. "2,3SS+1d" should set the predecessors, and field 47 should give back "2,3SS+1d". An FS link with zero lag should come back as the bare ID. A negative lag should keep its sign and not get a "+". Lowercase "ss" should parse. Text naming the task's own ID, ID 0, an unknown ID or junk like "abc" should add no links. Setting the text again should replace the old links and also remove this task from the old predecessors' successor lists.